The config hot-reload test is timing-fragile. It stamps each edit with a write time a fixed number of minutes after now, so an edit can carry a time that is not later than one already stamped on the file. The plug-in then misses it. Each edit should reliably count as newer so the test is dependable.

Right now the test rewrites the raid config file, then calls File.SetLastWriteTimeUtc with DateTime.UtcNow.AddMinutes(1). It restores the file with AddMinutes(2), then runs Host.Frames(30) and checks displayName. Those offsets are relative to the current clock and are computed separately at each call site. If another test, or an earlier run in the same process, already pushed the file's timestamp further ahead, the new stamp may not be later. The plug-in's poll probably reloads only when the write time moves past what it last saw, so the reload silently fails to happen.

Bumping the offsets per call site would only move the collision somewhere else. Instead I want one shared, strictly increasing source of timestamps. Host.Touch keeps a static value that starts an hour ahead of the clock and advances by one minute on every call. Any test that touches a file then always produces a stamp newer than every earlier touch. Other tests that set write times by hand probably need to move to Touch as well, and that still needs a look. The test should still pin both directions: the modified display name appears, and the original returns after the restore.